Some names in the bulk-insert column-handling code are unclear. The data-row reader asks an accessor whether it should "truncate" a value, when what it really tracks is whether the column has a declared length. The wanted outcome is that the reader's custom-column handling reads by what it actually depends on.

Today DataRowReader builds ColumnMap from each column accessor's table ordinal. When an accessor reports TruncateValue, it sets HasCustomColumns and stores the accessor in CustomColumns. When a value is read, it checks HasCustomColumns, a non-null entry and TruncateValue again before taking the raw DataRow value for special handling. The condition really means "this member has a length constraint." MemberAccessor now has HasLength and MaxLength properties, so I key both checks on HasLength. That is better than keeping a second flag that callers must keep in step.

The custom-value path is probably where MaxLength gets applied to the value. That path and the code that sets HasLength still need checking. Any place that set TruncateValue must now set HasLength, or columns with a length will quietly fall back to the plain path. Call sites also change with the renames: the getter and setter creators, and names like InputMappings and InsertColumns. Tests should pin three cases: a column with HasLength goes through the custom path, a column without it returns the raw value unchanged, and a reader with no such columns never touches CustomColumns.